The import loaders still report progress through the old name for the host application interface. That interface now goes by a different name across the project, so these references need to follow. Otherwise the loaders probably no longer build against the host, and the status-bar progress during the LSTO and DOCUMENTS imports disappears. The progress text itself should stay exactly as it is.

Two import loops here push progress to the status bar: the LSTO → OA_Items loop and the DOCUMENTS → OA_Transactions (supply operations) loop. Each calls MyORIS_Interface.SetStatusBarLabel with a label built from MyORIS_Interface.TextualProgress(x, RecordNumber, 20, ".", "|") followed by x + "/" + RecordNumber. That only happens when step is non-zero and RecordNumber is a multiple of step. The host interface member is being renamed to MyDORVOTRO_Interface throughout the project. The other loaders (WIRING, ACC_YEAR, DTD, SUPPLGOODS, ACC_NAME, TOOACC and the proforma, income, outlay and foreign DOCUMENTS loops) get the same treatment, so this file has to match.

I do a straight rename of every reference. I add no alias or wrapper that keeps the old name, because that would leave two names for one object. The guard condition, the label strings, the argument order (total first, then current) and the RecordNumber++ that follows all stay the same. The only behaviour to pin down is that the progress text is identical before and after. I still need to check where MyDORVOTRO_Interface is declared and search the project for any remaining MyORIS_Interface uses, because any I miss will break the build.